After the archive base has been created, running the connection check again should recognise that the archive exists. It should not offer to create or update it a second time, and it should not alter the saved connection string. Today nothing confirms this, so a repeated check could prompt the user to recreate an archive that already exists.

The existing test drives the form through archive creation and then verifies the result directly in the database. It checks that d_gr holds 2 rows, that pg_inherits lists 2 children of d_gr, and that MainVar.GetLastArcDate returns 2024-01-01 formatted with MainVar.cDT. It never goes back to the form to see how a second press of btCheckConnect behaves once the archive is there. That second check is what a user will do on the next launch. If detection fails there, or if the check rewrites MainVar.ConStr (for example by appending or switching the database name), the user gets offered a duplicate creation or ends up connected to the wrong place.

Rather than writing a separate test, I'll extend this one, because it already leaves the archive in the exact state needed. I save MainVar.ConStr first, invoke btCheckConnect_Click through the same Call helper, and then assert three things: MainVar.ExistsArcBase is true, panCreateUpdate is disabled, and ConStr is unchanged. If the handler currently fails any of these, its detection logic probably needs a look.